Tidy two readability problems in the consent and settings service, with no change in behaviour. The settings lookup builds its SQL parameter with redundant parentheses and an explicit object cast. In the consent summary loop, each item is called "control" though it describes a consent situation. Both slow down anyone reading or reviewing this code.

The settings reader passes its parameter to Sql.Escalar as (("@c"), (object)clave). The extra parentheses around the name do nothing. The cast to object only helps if the helper's parameter tuples need it. I can write ("@c", clave) if Sql.Escalar accepts a tuple whose value is a string, for example through a params array of (string, object) tuples. I still need to check that signature, because an object-typed tuple element needs the string to convert implicitly. The "as string" at the end stays, so a non-text value still comes back as null, as the comment says.

In the consent loop, the variable holding each SituacionConsentimiento is named "control". I am renaming it "situacion" to match its type. That touches the initializer, the branch that clears Estado, Fecha, Version and Medio when the client flag is NULL, and the final r.Add. Nothing else reads the variable, so the rename stays inside the loop body. No test should change. The existing ones still need to pass: one reading a stored text setting, one reading a missing setting, and one for the marketing consent override when the flag is NULL.